The team PvE map manager uses local names that make its message handlers hard to read. Examples are `ifP` for the leader flag, `playerInfo1` next to `playerInfo`, `obj` for a loaded prefab, and long names that just repeat the message type, such as `cSTeamPveBattleErasePlayerNtf`. Anyone maintaining teammate sync, player-erase, monster spawning or the matrix-start response has to decode these first. Please give the locals clear, intention-revealing names and simplify redundant boolean expressions. This is a readability cleanup only: behaviour, message handling and public signatures must stay exactly as they are.

Several handlers in this manager repeat the same pattern. They pull a `TeamPvePlayerInfo` or brief info out of a server message and compute `ifP` as `bIsLeader == 1 ? true : false`. That value goes to `InitCharacter` as the leader argument. The short name `ifP` tells the reader nothing. The ternary around an expression that is already boolean is noise. In the loops that walk `astOtherPlayerList`, the code holds both `playerInfo`, which is the `stBriefInfo`, and `playerInfo1`, which is the whole list entry. These names look interchangeable, but they are different types, and `SetSelfStatusName` takes the second one while `GetStatusNameByID` takes a field from it.

I want names that state the role of each value. The flag becomes `isLeader`, computed as a plain `bIsLeader == 1`. The list entry becomes `teamPlayer`, which keeps it apart from the brief info. The erase notification local becomes `eraseNtf`. The matrix-start response becomes `startRes`. In the monster creation routine, `obj` becomes `prefab`, because that variable holds the loaded asset that is later passed to `Instantiate`. `m_actorGameObject` already names the instance, so `prefab` makes the two easy to tell apart.

I am only renaming locals. I am not adding helpers or pulling the repeated `InitCharacter(... ConvertMove(...) ...)` calls into a shared method, even though the three near-identical call sites invite it. Merging them would mix behaviour changes into what should be a rename-only change that is easy to review. The three sites also differ slightly: only the self-info loop passes `statusName`, and `playerinfo` in the sync loop keeps its lowercase spelling. I leave `playerinfo` alone to keep the change small.

All the renamed variables are method-local, so nothing outside their methods depends on them. `bIsLeader == 1` gives exactly the same result as the old ternary. Every control-flow condition stays the same. The self-entry check against `LeaderCharacter.code` with `continue`, the `ContainsKey` then `TryGetValue` lookup done before `DestoryOnePlayer`, and the `bResult` branches for 0, 13 and 11 all keep their logic and order. Only the identifier they read changes. The LOD fallback chain for loading the monster prefab keeps its order. It tries `_lod{CharacterLOD}` when LOD is above zero, then `_lod1` when the value is still null and LOD equals `VeryHigh`, then the base bundle name, and it instantiates only if something loaded.

The main risk is missing an occurrence. A leftover `ifP` or `playerInfo1` would fail to compile, so the compiler catches it. A subtler slip would be binding a renamed name to the wrong source, for example reading `playerInfo` where the old code used `playerInfo1`. I will check each use against the original expressions, especially `dwStatusGroupID` and the `SetSelfStatusName` argument, which must stay on the list entry. I also keep the existing comments, and `DestoryOnePlayer` keeps its current spelling because renaming it would touch callers.

No new test is needed for the logic, since behaviour does not change. A useful regression check for the erase handler: it should still mark the matching `m_TeamPveMemberStatus` entry offline, show the offline tip with the character name, and then destroy the player. The sync handlers should still pass the correct leader flag into `InitCharacter`. A matrix-start result of 0 should still enable the team detail panel and hide the joystick.